In AlpacaClient, the field names misdescribe their contents. `positionStates` holds `SymbolEntry` values keyed by symbol id, and `orderStates` holds `AssetInfo` specifications. This misleads anyone reading the position, protection-order and crypto-subscription paths. The names should say what is stored, and behaviour should not change.

The partial class keeps a `ConcurrentDictionary<long, SymbolEntry>` named `positionStates`. It is read by position copying, `GetPositionSymbol`, protection-order lookup and the crypto trade-print subscription check. A second dictionary, `ConcurrentDictionary<long, AssetInfo>`, is named `orderStates`. It is a cache of asset specifications used by `GetSpecificationAsync` and cleared on dispose. Neither name matches its value type, so I want `symbolEntries` and `assetsBySymbolId`. I'm renaming the fields rather than wrapping them in accessors or retyping them, because the data and semantics are right and only the labels are wrong.

Since this is a partial class, every partial file that touches either field has to change in the same step. That includes the cross-instance copy here, where `source.symbolEntries` must match, and the doc comment on `GetSpecificationAsync`. I still need to search the project for any remaining references, including reflection or string-based ones. Nothing changes at runtime, so existing tests should pass unchanged. A test could pin down that an unregistered position id still throws `AlpacaApiException`.